The UI Automation bounding rectangle of a tree's node collection comes out wrong. It does not include the nodes' column-header and cell areas, and it can reach past the visible part of the tree. Automation clients need a rectangle that encloses the collection's children and stays within what is on screen.

Right now GetBoundingRectangle for the nodes collection unions each node's Bounds. That is client-relative and covers only the node itself. It then converts the union to screen coordinates. This misses the column headers and cells of nodes in column layouts, because those children's rectangles can lie outside node.Bounds. It also ignores scrolling: a node partly scrolled off still adds its full extent. The test wants the header's grandparent's rectangle to contain the header's rectangle, and a scrolled-into-view node's parent to sit inside the tree's client rectangle on screen.

So I union each node's own UIA stub rectangle, which is already in screen coordinates. I do this only when the node has a UIElement, which skips undisplayed nodes. Then I intersect the result with tree.ViewableArea converted to screen. If nothing is displayed, the union stays empty and the intersection keeps it empty. The cells collection also needs its own rectangle, the union of its visible cells, so that node rectangles account for them. Tests pin that union and the containment checks.